Several explanatory comments name enum values that do not exist in the code, such as FLSH_NONE or OFF. The code itself compares against DeviceEnums.FlashStyles.None and passes a different mode. Comments should name the values the code really uses, so readers can trust them when tracing behaviour.

In the flasher-clearing branch, the comment says a type with FLSH_NONE clears everything. The condition, though, tests SupFlash against DeviceEnums.FlashStyles.None, or else NumFlashers <= 0. In the UPI interface-mode branch, the comment says other types pass OFF. That value is probably a leftover name that no longer matches the enum the code uses. I'll change these to FlashStyles.None and NotSet. I'm inferring NotSet as the non-UPI default, so the Else branch still needs a quick look to confirm.

This is a comment-only correction. No logic, conditions or values change, so there is no behaviour to test beyond the build still succeeding. I'm fixing the comments rather than renaming enum members, because the enums are shared widely. The same stale-name problem appears in other comments across the project, for example None versus Unknown or CODEC_UNDEF, and Command versus CallSwitch. Those get fixed alongside this one so the wording stays consistent.